Clicking an avatar should open its own menu, with a headshot and icons, in every scene. Today that only works where a scene's setup happens to build the headshot camera and load the menu's icon atlases; some scenes build them and others don't. The bar scene builds its own copy, and the store scene builds another. Make the avatar menu work the same everywhere.

This bar scene setup calls its own FaceCam(), which adds a "FaceCam" object with a Camera and FaceCamMgr unless one already exists. It also loads the AnimationsAtlas (1024×1024) and nogameicon (64×64) art under a comment about the corner menu. The store setup in another file repeats the same FaceCam call and the same two Art loads. Anywhere else, the avatar menu has no camera for the headshot and no icons. The cause is that a per-scene need was wired into individual scene builders.

My plan is to put the camera and both atlases into one FaceCam in the shared per-scene path, next to ChatArt(), which already runs for every scene except logoplayer, assetloader and creation. Then I remove this file's private FaceCam and its Art lines, and the copies in the store setup. The Art loads sit before the existing-object check, so the atlases still load when a FaceCam object survives from an earlier scene. A test should load the bar scene and check that exactly one FaceCam exists and that both atlas keys are present.